Tests that need the game sitting in the main menu have no way to get there without also running the rest of the existing menu helper, which checks the auth token, reads the user id and then quits the engine. I want tests to be able to boot the game to an authenticated main menu (passing the first-start gates when needed) and leave it running so they can drive the menu themselves. They also need access to the menu's main context, and they must quit the game themselves when done.

Today ToMenu does everything in one go. It boots with the master and data path, waits up to 5 for MainEntryPoint.Instance, checks that firstStart agrees with whether PlayerPrefs lacks "authToken", passes the first-start gates on a first start, and waits up to 30 for the application state to become ApplicationState.Menu. After that it asserts the token exists, reads the client user id, handles the loseConnection case, calls EngineHost.Quit and returns the id. A test that wants to keep working inside the menu cannot stop partway, and the Menu() accessor it would need is private.

I'll move the boot-to-menu part into a public static method, InMenu, that takes master, dataPath and firstStart, with firstStart defaulting to true. It runs the same steps and asserts and then returns with the engine still running. ToMenu will call it first and keep its own token check, id read, disconnect handling and Quit exactly as they are, so its behaviour does not change. The one small difference inside is that the connection context is only fetched when it is actually passed to PassFirstStartGates. I'll also make Menu() public so callers can reach the MainContext. I'm choosing to split the method rather than add a "don't quit" flag to ToMenu, because ToMenu's return value and its loseConnection behaviour mean nothing to a caller that only wants the menu.

Callers of InMenu are responsible for calling EngineHost.Quit, and the doc comment will say so. A test should check that after InMenu the state is Menu and the auth token is present, both on a first start and on a repeated start.